The element highlighter is meant to be just a frame drawn around an element, but it is a single topmost window whose bounds span the whole highlighted rectangle, with only a clipping region cutting out the middle. As far as window bounds go, it sits over the very element it marks, and anything that looks at windows over that area, or at the highlighter's own bounds, probably sees it covering the element. The frame should occupy only the thin strips around the element, with nothing spanning its inside. Showing, hiding and recolouring the highlight must keep working as today.

Today Highlighter is one borderless, topmost Form with ShowWithoutActivation true. SetLocation inflates the target rectangle by Thickness (3) on every side, sets Bounds to that outer rectangle, and sets a Region that is the whole window minus the inner rectangle. So the visible shape is a frame, but the window itself is as large as the element plus the border, and its Bounds overlap the element entirely. The cause is the region approach itself: clipping changes what is painted, not the window's extent, so an oversized window is always left over the element.

I want the frame built from four separate windows, one per edge, none covering the interior. Highlighter has public callers that use Visible, BackColor and Bounds on the one form, so I keep that single object as the public face: it becomes the top edge and drives three extra edge forms. The simplest way to make those edges behave the same (borderless, no taskbar entry, manual placement, topmost, not activating on show) is for them to be Highlighter instances too, so they inherit ShowWithoutActivation. That means I need a private constructor for them, otherwise the public constructor would create Highlighters that create Highlighters without end; its parameter only serves to tell the two constructors apart. Each edge keeps an edges array holding just itself, so its own propagation loops do nothing.

Propagation goes through OnVisibleChanged and OnBackColorChanged on the main form, copying Visible and BackColor to edges one to three. The initial style and default colour are set on all four in the public constructor. SetLocation computes the same inflated rectangle and gives the top and bottom strips the full outer width at Thickness high, and the left and right strips the full outer height at Thickness wide; the corners overlap, which is harmless since all are the same colour. For very small rectangles the strips still line up with the old frame's outline.

The existing test only checked that the highlighter's Bounds intersect the element, which would still pass with the old all-covering window. It should now pin down that Highlighter.Bounds is exactly the top edge: for an element at 100,100 sized 300x200, a rectangle at 97,97 that is 306 wide and 3 high. It should also keep checking that turning highlighting off hides it.